In the flow-insert path, the local variables that hold the database-sortable forms of a PDU's source and destination addresses are called nodeIp and nodeDestIp. That suggests the address belongs to the exporting node, when it is really the flow's source. They should be named after the @SourceIPSort and @DestIPSort parameters they fill. This is a readability cleanup only, and behaviour must not change.

When ShouldInsertPDU passes, the code takes PDU.Source and PDU.Destination, converts each with PacketHelper.GetAddressForDb, and writes the results into the @SourceIPSort and @DestIPSort parameters. The first variable is named nodeIp. That is misleading, because the node's identity goes into @NodeID from node.Id a few statements later. A reader could easily assume the exporter's address is being stored as the flow source. Naming both variables sourceIPSort and destIPSort, after the parameters they feed, removes that confusion. I could inline the GetAddressForDb calls into the parameter assignments, but keeping named locals matches the style of the surrounding block and keeps debugging easy.

This is purely a rename. The values, the parameter names, the assignment order and the conversions all stay the same, so the inserted rows are identical. The variables are probably local to this block, but I still need to check that nothing later in the method refers to the old names. Other files are getting similar renames, such as topApps becoming topEndpoints, so this fits a wider naming cleanup. No new test is needed beyond the existing insert tests, which should still confirm that source and destination sort values land in the correct columns and are not swapped.